Exporting and archiving alpha results pass their background work through hand-built nested closure classes that are hard to follow and maintain. Failures are also reported through the results object. The background calls should read plainly, and the user should simply see the exception message.

Today ExportResultsAsync and the archive method each build an AlphaResultsForm closure object, set its Results, and pass its SaveResults or UpdateResults method to Task.Run. That indirection only captures the results argument. A lambda passed to Task.Run does the same capture. It calls straight into the form's own background save and update methods, Bg_SaveAsync and Bg_UpdateResultsAsync, which still need a look to confirm they are the form's background save and update routines. If they return a Task, Task.Run unwraps it, so callers still await the real work. The thread-pool rule stays the same: those methods must not touch controls.

In the catch block, reporting goes through alphaResults.ShowError(ex). It is unclear whether alphaResults is a sensible owner for UI at that point. I'll show ex.Message in an XtraMessageBox instead. Any extra detail ShowError gave is probably lost, which I should check. The finally block stays as it is. A test should check that awaiting export or archive completes only after the save or update finishes, and that a thrown exception produces exactly one message box with its message.